The EventManager has a two-argument event overload family (add, remove and trigger with two type parameters) that we want gone. Events should use the remaining arities instead, so the API surface is smaller and there is one less signature shape to keep consistent.

EventManager currently exposes AddEventListener, RemoveEventListener and TriggerEvent in several generic arities. Each forwards to the shared Add and Remove helpers, or iterates Listeners of the matching Action type. The two-parameter versions, built on Action<T1, T2>, are the set I'm dropping. Because each arity just wraps the same helpers, removing one family is self-contained. I delete all three members together so that no event can be registered under Action<T1, T2> without a matching way to trigger or unsubscribe it. The single-argument and three-argument overloads stay as they are.

The real work is elsewhere. Every caller that passes an Action<T1, T2> or triggers with two arguments won't compile any more. Those call sites probably need moving to another arity, for example by bundling the two values into one payload. I also need to check that an event's sender and receivers agree on the new delegate type. Otherwise a listener registered as one Action type is silently never invoked when the event is triggered with another. A test should register, trigger and remove a listener for each remaining arity, and confirm that migrated events still reach their listeners.